The interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`, which no longer fits how that parameter is declared. The calls need to line up so the wrappers build again and still surface native exceptions as managed ones.

The constructor of RequiresPasswordException currently unboxes the ErrorResponse and passes a pointer to its data as the single argument. It then invokes the native constructor through il2cpp_runtime_invoke, handing over the exception slot `value` by `ref`, and afterwards calls Il2CppException.RaiseExceptionIfNecessary(value). The invoke call probably now declares that last parameter as `out`, so the `ref` form no longer compiles. I switch it to `out value`. What happens at run time stays the same: the native side writes the exception pointer, and the managed side reads it and rethrows.

I could keep `ref` through some wrapper overload, but every call site is the same mechanical pattern, so matching the signature directly is cleaner. The sibling exception classes, RichErrorException's getter and setter, the virtual-dispatch interface wrappers, the value-type method wrappers and other files need the same edit. Because `out` means `value` no longer has to be initialized first, its existing declaration stays harmless. To test it, a native constructor that throws should still produce a managed exception, and a normal construction should still succeed.